In the picture-set menus, the thumbnails that AssetImporter3 builds for each set do nothing when tapped. The script picks up each thumbnail's Button component and then leaves it unwired, so a player can scroll through a set but cannot open any of its pictures to start a puzzle. Every thumbnail in every set should open the picture it shows. The other importer scripts have the same gap, and they should behave the same way.

Each set-loading block in AssetImporter3 loops over the pictures in the set with an index i. For each one it instantiates newMenuPrefab, sets it up, and fetches its Button with GetComponent<Button>(). Nothing is ever attached to onClick, so the Button variable sits there unused and the thumbnail never reacts. The fix is to register a listener on each thumbnail that calls myScript.OpenPicture with that picture's position in the set.

The one trap is closure capture. If the lambda captured i directly, it could see the loop variable's final value rather than the one it had when the thumbnail was made, and then every button would open the same picture. So I copy i into a fresh local, index, inside the loop body and close over that. I could write a helper that wires a button given an index, but every block already has the Button in hand at the same spot. A one-line listener in each block keeps them parallel. The same line goes into AssetImporter, AssetImporter2 and AssetImporter4. Those files build their thumbnails the same way, though two of them use a picture variable in place of newMenuPrefab. I also drop their unused SceneManagement import.

I still need to confirm that myScript is assigned before these loops run and that OpenPicture accepts an int index that lines up with the loop order. A test should build the scene, load a set, click the nth thumbnail and check that picture n opens. That pins down both that the wiring exists and that each button gets its own index. Clicking the first and last thumbnails would catch a capture mistake.